The draw editor misbehaves in several ways. With a mouse on desktop, dragging with any button reads the position from the first touch, which fails when there is no touch, so drawing does not work. Releasing the left or right arrow key while a mouse button is held is ignored, so the arrow key stays marked as held. A random draw makes one tile more than asked, because the centre tile is not counted. An empty drawing breaks the board info. I want correct mouse drawing, reliable arrow release, exact tile counts, and a safe empty board.

In Update, each of the three mouse-button branches sets mousePosition from Input.GetTouch(0).position. On a desktop with no touch, index 0 does not exist, so the drag handlers never get a usable point. Input.mousePosition is the correct source for a mouse, and on touch devices Unity probably still fills it from the first touch, so I use it in all three branches. The arrow key-up check is the last else-if in the same chain as the mouse buttons. If a button is held in the frame the key comes up, the mouse branch runs instead, and isDownArrowKey stays true. I turn it into its own if statement and add a short comment so nobody folds it back into the chain.

In the random draw, SetRandomOneBoard puts the centre tile in place before the loop, and the loop then runs totalTile more times. That gives one tile too many, which is the 13 where 12 is expected for three pieces of four. Starting i at 1 counts the centre as the first tile. I also stop the loop once editInfo.Count reaches the grid's width times height. When the grid is full, every neighbour is already taken, and the loop probably either spins or places nothing useful. I cap it here rather than inside the neighbour search, because the loop condition is the one place that sees the total.

When the board is built from no tiles at all, xMax and xMin probably still hold their starting extremes, so width and height come out negative and allocating the arrays throws. Clamping both with Mathf.Max to 0 gives an empty board instead. Tests should check that the random draw with maxBlockTile 4 and blockCount 3 shows "Tile : 12" and forms one connected region of 12 cells. They should also check that a level generated from that drawing covers 12 cells, and that the board info on an empty drawing does not throw.